The Anderson-Darling goodness-of-fit code exists twice. The Weibull/Rayleigh fit has its own A² routine and its own copy of the D'Agostino-Stephens p-value curve. The normality test repeats both inline. The two copies already differ: the Weibull version clamps the log arguments away from zero, and the normality version does not, so a point far in a tail can drive its statistic to infinity. I want one shared A² computation and one shared p-value curve used by both tests. Results should stay the same for ordinary samples and become well-defined at the extremes.

The Weibull code has a private `A2` that loops i from 1 to n over the sorted field `valeurs`. It clamps F and 1−F at 1e-300 before taking logs and returns −n − Σ/n. `p_Anderson_Weibull` scales that value by 1 + 0.2/√n and maps it through four polynomial branches with cut points 0.2, 0.34, 0.6 and 13, returning 0 above 13. The location search also calls `A2`, through a lambda that shifts by `loc`. The normality test computes the same sum with a 0-based loop, weights 2i+1, and x(i) paired with x(n−1−i). That is algebraically the same formula, but it has no clamp. It then applies the same four-branch curve with Stephens' normal correction 1 + 0.75/n + 2.25/n². When LoiNormalecum returns exactly 0 or 1 there, the log gives −∞, the statistic becomes infinite, no branch matches, and p is simply never assigned inside the `If` chain.

I'll move the clamped A² and the curve next to the normality test as two `Friend` functions. Each test keeps its own correction factor, because those factors are what actually differ between the cases. Making the sum function take `IList(Of Double)` plus a delegate lets both the Weibull array and the normal sample use it. The Weibull class then calls into the `math_stat` namespace, replacing the `A2` call in the location objective and rewriting `p_Anderson_Weibull` as a single line. The private `A2` goes away. I'm not hoisting the Weibull version upward as-is, because it reads the instance field `valeurs` and would need the data passed in anyway.

Tests should check that the normal and Weibull p-values are unchanged on ordinary samples. They should check that a sample with a far outlier now gives a finite A² and p = 0 in the normality test. They should also check that the fitted location from the grid and golden-section search is unchanged.